The customer sales ranking adds up invoice line amounts (FacVenPreVen) per customer. It ignores whether the document is a credit note, so types 3 and 26 add to a customer's total when they should reduce it. This overstates customers who received returns or credits.

Separately, the date filters accept any eight-character string once dashes are removed. A value such as "20241340" or one containing letters passes straight into the query instead of falling back to the open-ended default.

Credit notes should subtract, and only real yyyyMMdd dates should be kept, here and across the other rankings.

Today the FacturasUnicas CTE computes a signed FacVenTotImp, negating it for FacVenTipCmp 3 and 26. But Totales sums d.FacVenPreVen from FACVENLEVEL1, and that header column is never used in the sum. So the sign logic is dead, and credit-note lines count as positive sales. The class summary also only says "FacVenPreVen summed per customer", which matches what the code does, not what it should do.

The smallest fix that keeps the summation at line level is to have the CTE emit a multiplier instead of an amount: Signo is -1 for types 3 and 26 and 1 otherwise. Totales then sums f.Signo * d.FacVenPreVen. I keep the header-total approach out, because the ranking is deliberately line-based and probably has to stay consistent with the detail filters joined in later.

This ranking has no type-0 case, unlike the seller ranking, which zeroes it. I leave that as it is, so only 3 and 26 are negative here. The TOP N and the percentage-of-total columns are computed over Cantidad. With negatives included, a customer with net credits can have a negative share. The percentages are relative to the returned rows' total, so they still sum consistently.

For SanearFecha, replace the length check with DateTime.TryParseExact using "yyyyMMdd" and InvariantCulture. Invalid months, invalid days and non-digit content then fall back to the default bound instead of reaching SQL or a later ParseFecha. The string returned is unchanged when it is valid, so the VarChar(8) lexical comparison on FacVenFec still works. The same helper exists in the other ranking reports, as a local function or a static method. I update each one, along with the comments that claimed non-digits pass through or that ParseFecha throws.

Tests should pin several things down. A customer with one invoice and one type 3 or type 26 credit note should net to the difference. "2024-01-31" should become "20240131", and "20241340", "2024-3-5" and "abcdefgh" should each yield the default. An empty or whitespace value should also give the default.